Each test class in the suite carries its own private helper for polling until a condition holds. The copies disagree: some take milliseconds and one takes seconds, one has a fixed 60-second limit, they sleep for different intervals, and they fail in different ways, some with no message at all. This makes timeouts hard to read and compare across tests, and a fix to one copy never reaches the others. I want a single shared way to wait for a condition, with one unit and one clear failure message, used the same way by every test class.

In the gateway tests today, a private static WaitFor(Func<bool>, int ms) starts a Stopwatch, polls done() every 50 ms, and throws a bare TimeoutException once ElapsedMilliseconds goes over the limit. The certification tests have Wait(Func<bool>) with a hard-coded 60000 ms limit, a 100 ms sleep, and an Assert.True failure. The MFG/MAC tests have WaitFor with a limit in seconds and a message. The serial device tests have Wait(ms), which counts ms / 50 iterations instead of timing, then asserts done() one last time. There are four helpers doing the same job in four slightly different ways.

I want a single public static WaitFor(Func<bool> done, int ms) on MainWindow. Every one of these tests already builds a MainWindow, and its Act/Get helpers are already the shared test plumbing, so putting the wait beside them keeps it easy to find. It does not touch the form, so it can be static. A separate helper class or a common base class would also work, but either adds a type every test file must reference, while MainWindow is already referenced in all of them. The body follows the gateway version: Stopwatch timing, a 50 ms sleep, and a TimeoutException, now with the message "not done within " + ms + " ms" so a failure says which limit was hit.

Units are where mistakes can happen. The MFG/MAC helper took seconds, so every call there has to be multiplied out: 30 becomes 30000, 60 becomes 60000, 10 becomes 10000. The certification Wait had no argument, so each of its call sites has to pass 60000 explicitly to keep its old limit. The serial device and gateway calls already pass milliseconds and only need the new name.

There are small behaviour shifts, and they seem fine to me. The serial device loop measured iterations, not time, so a slow done(), such as one that goes through w.Get and marshals to the UI thread, could run past its limit. Timing with a Stopwatch makes the limit real wall time. That helper also called done() once more after the loop. The shared version does not, but it only leaves the loop when done() returns true or the time is up, so a condition that turns true in the last moment is at most one poll away. Failures that were assertion failures become TimeoutExceptions. To xunit both are test failures, and the message still gives the limit.

Beyond the four files I can name, other files in the change may have their own copies. Those need a look, and the same unit care applies to them. After the private helpers go away, some using directives for Stopwatch or Thread may become unused in the test files. That also needs checking, though leaving them causes no harm. MainWindow needs Thread in scope, and it probably already has it. I will fully qualify System.Diagnostics.Stopwatch so I do not have to add a using.

No new test is needed for the helper itself, since every wait in the suite goes through it. What the existing tests must still show is that each converted limit matches the old one, especially the seconds-to-milliseconds sites and the former fixed 60-second waits. The certification test that asserts the whole skip-and-stop run finishes in under 25000 ms also still has to pass.